The city outline item decides whether a construction or production slot is free by comparing its `used` field against a building-state value. That field tracks production state, so free slots can show the wrong lock or tip UI. Free slots should be detected correctly everywhere the item checks this.

In `_CityOutlineItem`, three places decide whether to hide `_unlock` and show `_tipLock` by testing whether `info.used` equals `(int)BuildingState.IDLE`. One is the royal-city construction branch where `team_id == 1` and `_constructingType == 0`, one is the later general branch, and one follows the tech-center button branch. `used` describes the production team's state, not a building's. So the comparison is only right if the two enums happen to share the same number for "idle". That is fragile at best and probably wrong now. I'll compare against `ProduceState.Free` in all three spots so every check uses the same meaning. The third spot casts `info.used` to int, so `ProduceState.Free` has to compare cleanly with an int both with and without that cast.

This comes with the fix in the progress bar, where the free speed-up now keys off the construction speed-up tech instead of the research one. Both fixes correct the meaning of a check that had the wrong enum. I should still search for other `BuildingState.IDLE` comparisons against `used` in the project. A test should check that a free team shows `_tipLock` with `_unlock` hidden, and that a busy team does not, in each of the three branches.